The local media player's playlist and file handling misbehave in several quiet ways. Timeline markers with types other than "marker" get drawn as marker arrows on the time slider. A sidecar .txt with an empty field is misread, with the expiry landing in the key slot. An unreadable sidecar silently drops its file from the list. Files added without a sidecar get no list index. Deleting a file changes its attributes even when the delete is refused, and it also removes same-named .txt/.key files in subfolders. Each case should behave as expected, and failures should be reported.

The playlist code has several small faults. When it builds time-slider markers, it uses string.Compare(m.Type, "marker", InvariantCultureIgnoreCase) >= 0. That is true for "marker" and for every type that sorts after it, so unrelated timeline entries get the up-arrow marker too. The intent is plainly equality, so the test becomes == 0. The MarkerReached handler in the player page has the mirror bug, using <= 0 with an ordinal comparison. Both should become exact matches so that the slider and the runtime handler agree.

The sidecar .txt is split on "|" with RemoveEmptyEntries. The existing comment already says the cost: "C||20301231235959" collapses to two fields, and the expiry ends up in the key slot. I switch to StringSplitOptions.None so each field keeps its position and an empty key stays empty. The key-file reader elsewhere splits the same way, so it needs the same change, or the two readers would disagree about one file. Any missing field after this throws into the surrounding catch. That catch is empty today, so a file just vanishes from the list with no word. Instead, it should show an MBox naming sFile, with "파일 정보를 읽을 수 없습니다.", and still leave the file out. I don't want to guess a partial entry from a broken sidecar.

In the branch without a sidecar, the MediaList is added without FileIndex, and the comment admits it keeps its default. Other code probably relies on the index for selection and next/previous handling, so I set FileIndex = nIndex here. That is probably what the sidecar branch already does, and I'll check that nIndex advances the same way for both branches.

Deletion has an ordering problem. fInfo.Attributes = FileAttributes.Archive runs before the check that refuses to delete the file currently playing. So a refused delete still strips ReadOnly and the other flags from the file. And because the assignment sits outside the try, a file that has gone missing throws there, not into the handler that already deals with delete failures. Moving the assignment into the try, right before fInfo.Delete(), fixes both: attributes change only for a file we are about to delete, and a missing file follows the existing failure path, which returns. The refusal compares only file names, so a same-named file in another folder is still refused. That is a separate matter, and I leave it alone.

Sidecar cleanup enumerates name.* with SearchOption.AllDirectories. That can delete .txt and .key files in subfolders that belong to other media with the same base name. Only files beside the media file are its sidecars, so TopDirectoryOnly is correct. Each sidecar delete can also throw, for example when a file is locked or read-only. Right now that exception would escape the loop, probably before the list entry for the already-deleted media file is removed. Wrapping each delete in its own try keeps the rest of the cleanup and the list update going. A leftover sidecar is harmless compared with a list entry pointing at a file that no longer exists.

Tests should pin down the following. A marker type of "Marker" draws an arrow, and types like "zzz" or "abc" do not. "C||20301231235959" gives an empty key with the expiry in the third slot, for both the sidecar and key-file readers. An unreadable sidecar shows the message and leaves the file out of the list. A file without a sidecar gets the expected FileIndex. Refusing to delete the playing file leaves its ReadOnly flag intact. A same-named sidecar in a subfolder survives a delete. A locked sidecar does not stop the deleted file's entry from leaving the list.